A non-admin, non-founder staff member whose agency id is missing or 0 currently sees the same staff search results as a Founder, with no branch filtering. Such callers should instead see no staff, so a user's visible staff stays restricted to their own branch hierarchy.

When the caller is not admin or founder, I look up their agency id and only fill `agencyIds` when that id is greater than 0. Otherwise `agencyIds` stays null, and the search service treats null (and also an empty list) as "no filter". That is the same argument the Founder path passes, so an unassigned staff user sees every staff member. I want "not admin" to always mean "filtered". I'll start non-admin callers with an empty list and coalesce a null result from `GetAgencyWithDescendantIdsAsync` to empty as well. The service check must then change from "not null and any" to just "not null". With that, an empty list filters everything out, and null remains the unrestricted admin/founder case.

A test should pin three cases. Agency id 0 returns no staff. A valid agency returns only that agency and its descendants. Admin/founder still gets everyone. Other callers of that search method that might pass an empty list expecting no filter still need a look.